The bill-printing classes keep their footer values in static fields named q2, q3 and q4, and they take parameters named z1, z2 and z3. Nothing in those names says which is the bill total, which is the customer name and which is the KOT or bill number. Readers have to trace each field through Print_DataGridView and the footer drawing to learn what it holds. This is error-prone when changing the layout or calling from new places. The wanted outcome is that these names state their meaning, with the printed output left exactly as it is today.

In this print class, Print_DataGridView takes a grid, three strings z1, z2 and z3, and an ArrayList. It copies the strings into static fields q2, q3 and q4 and later reads them in the footer drawing. An empty q2 skips the table-and-totals block. q3 is drawn after the "Name  :" label, and q4 is drawn after the "KOT No  :" label. The doc comments explain the mapping only by referring back to the opaque names, for example "whenever z1 is not empty" and "z1, z2 and z3 become q2, q3 and q4". The cause is just naming; the behaviour is fine.

I'll rename the fields to billTotal, customerName and kotNumber, and the parameters to total, name and kotno. In this file the third value sits under the KOT label, so kotNumber fits better than a generic bill number. The sibling print classes draw their third value as a bill number, so there it becomes billNumber, with billno as the parameter. One could instead leave the fields alone and only improve the comments. That would keep every reader translating q3 into "name" in their head, and it is the field names that show up at each use site in the drawing code. Renaming the parameters as well keeps the doc comments short and direct.

Since this is a rename, the conditions must stay exactly the same: a comparison against the empty string, the same coordinates, the same fonts, and the same calls to ToString on the name and KOT number. The comment about extra1 needing at least three items when the total is non-empty still holds; only the wording changes. The comment about Copies being cast to short and wrapping above 32767 also stays. In the sibling classes that re-add the discount to the total, the locals q22/q2sum and q2Value/s211 become totalValue and totalWithDiscount. The write-back into billTotal remains as it is.

The parameter names are public, so callers using positional arguments are unaffected. Any caller using named arguments such as z1: would stop compiling. I still need to search the project for those, and for any reflection or other code that uses these identifiers. The fields are static and not public, so outside code shouldn't reach them directly. The same rename goes across every Print_DataGridView variant in the project so that they stay consistent, including any classes I haven't opened yet.

For tests, the output is what matters. Printing a bill with a non-empty total, a name and a KOT number should produce the same drawn strings at the same positions as before. With an empty total the totals block should still be skipped, and with an empty name or KOT number the matching label should still be omitted. A compile of all callers would confirm that none used the old names as named arguments.